The template editor has two bugs. Pasting a copied template line more than once inserts the same line object several times, so editing one pasted line changes every copy. Separately, terminal preset conditions from the open document don't stick when the editor opens, because loading the plugin settings afterwards overwrites them. Each paste should produce an independent line, and document presets should take precedence over stored settings when the dialog opens.

The copy handler stores `template.Lines[currentTemplateLineIndex]` in `copyLine` by reference. The paste handler passes that same `copyLine` to `template.AddLine`, and the existing comment admits that pasting twice adds one object twice. I'll keep the copy by reference, since that is cheap, but have paste build a fresh `TemplateLine` from `copyLine.GetTemplateText()`. That text probably ends with a line break, so I trim trailing '\r' and '\n' so the rebuilt line doesn't gain an extra blank line. Cloning at copy time instead would still share one object across repeated pastes. The `copyLine` comment needs updating to match.

In `DoModal`, the current order is `LoadMessages`, then filling conditions from the `TerminalPresetNodePath` dictionary, then `TemplatePluginSettings.Load`. I'm moving `Load` ahead of the preset fill, so the presets are written into the loaded conditions rather than being replaced by them. `LastEditMode` is read later in both orders, so it is unaffected. The ordering comment needs rewriting.

Tests should cover three things. Pasting twice must give distinct objects with identical text. Editing one pasted line must leave the other unchanged. After opening a document with preset nodes, the preset values must survive settings load. It's also worth checking that a line whose text has no trailing newline still round-trips unchanged.